In ZoomPicBox the two Graphics fields are named g1 and g2. Those names say nothing about what each one is for. One holds the Graphics handed to the paint handler, which the public Graphics property also returns. The other draws into the captured bitmap `bmp` during the BitBlt copy. Anyone reading the paint code, or the comment about releasing device contexts, has to trace the assignments to tell them apart. That makes it easy to release or dispose the wrong one. I want descriptive names for both fields, with no change in behaviour.

Right now OnPaint-style code stores e.Graphics in g1. It clears it to WhiteSmoke, applies the zoom matrix, sets the interpolation mode and draws _image at its own pixel size. After that it recreates `bmp` at the clipped client size. g2 comes from Graphics.FromImage(bmp), and the code BitBlts from g1's HDC into g2's HDC. Then it releases both HDCs and disposes g2. The Graphics property getter returns g1. The ordering rules are subtle: release both DCs before disposing g2, and never dispose g1 because it belongs to the paint event. With anonymous names those rules are hard to read correctly.

I'm going with paintGraphics for g1, because its lifetime is tied to the paint call. g2 becomes captureGraphics, because it exists only to copy the rendered result into bmp. I'm only renaming the private fields. I won't turn captureGraphics into a local variable, even though it looks like it only lives inside this method. Changing field scope would go past a pure rename. Some other part of the class might also reference it, and I'd have to check that first. The public Graphics property keeps its name and keeps returning the same object, so callers don't change. The comment that mentions g2 has to be rewritten to use the new name. Otherwise it points at a field that no longer exists.

Both fields are private, so nothing outside the class should break. I still need to search the rest of this file for any other g1 or g2 uses, such as in Dispose or mouse handlers, so I don't leave a compile error. There is no behaviour to test beyond the code building. A check that the Graphics property returns a non-null object after a paint, and that bmp matches the visible area, should still pass unchanged.